Non-looping sprite animations stop after the first frame expiry instead of playing through to their end frame. Separately, FadeIn shows the sprite without ever fading it in. Non-looping sequences should play to the end frame and hold there, and FadeIn should actually fade.

In the non-looping branch of the animating code, every time a frame expires the code sets Shape = Shape - 1 and clears Animating. Its own comment says this leaves Shape unchanged, so Shape is probably incremented just before this branch. The result is that the step is undone and animation ends on the first expiry, whatever EndAnimation is. I want the step-back and stop to happen only once Shape has gone past EndAnimation. Before that, Shape keeps its increment and the sequence advances. Because the guard is a strict greater-than, the sequence settles on EndAnimation itself with Animating false. A test should run a non-looping sequence, check that it passes through each frame, and check that it ends on EndAnimation and stops there.

FadeIn sets AutoFadeIn, its rate and a zero alpha, and only then calls Enable(true). The comment there says Enable(true) clears both fade flags and claims AutoFadeIn is set again further down, but nothing after that call sets it. So the fade request is wiped out and the sprite just appears. Calling Enable(true) first and setting the flags after it is simpler than setting AutoFadeIn a second time. The BobColor assignment stays last, so the starting colour still uses the zero alpha. A test should check that after FadeIn the sprite is enabled, AutoFadeIn is true, AutoFadeOutDisable is false, and the alpha begins at 0 and rises on Update.